Change reports for legal act sections can list the same element twice when two public properties of a section carry the same ElementName. The session section also seems to report the history section's element names rather than its own. Each section should list its own element names, each once.

Right now GetElementsName walks every public property of T and yields the name from each ElementName attribute. It skips properties with no name, but it never checks for repeats. So if two properties map to the same element, that element appears twice, and any report or comparison built on this sequence probably handles it twice. I will project the properties to their element names, apply Distinct, and keep the existing IsNullOrEmpty check. A property with no attribute produces a null or empty name, which Distinct reduces to one entry and the check then drops. Distinct keeps names in their first-seen order, so the order of the report does not change. The file needs System.Linq; I still need to check it is imported.

A related problem is that LegalActSessionSection passes LegalActHistorySection as the generic argument to LegalActSectionBase. That makes T the history section, so the session section's element names come from the wrong type's properties. I will make the argument LegalActSessionSection. Tests should cover two properties that share an ElementName and confirm the name is yielded once. They should also check that a property without the attribute is left out, and that the session section returns its own names, such as "id".